This form does not compile against the current shared libraries. The permission, logging and image-type enums used here have been renamed, and the camera permission check now takes its result as an out parameter. The damage-photo button and the insert of image to-dos must be brought in line with those APIs, so that the project builds and the photo feature works as before.

The camera button handler calls ELPermission.CheckPermissionAndShowDialog with CPermissionItem.EELPermissionType.CAMERA_PICTURE and passes pi by ref. The to-do images are tagged with CToDoImage.EImageType.EIMG_DAMAGE_UNIT. The insert is logged with Logging.LogLevel.LVL_INFO. Other forms are moving to CAMERA with an out parameter and to upper-case log levels such as INFO, DEBUG and EXCEPTION. That suggests the libraries now expose those names, so the old identifiers here probably no longer resolve.

I'll do a straight rename and keep the logic as it is: CAMERA with out pi, EImageType.Damage, and LogLevel.INFO. I'd rather not add shims or aliases in the libraries, because the other forms already use the new names directly. Keeping the pi = null initializer is harmless with out. One thing to check is that Damage really is the same category as the old damage-unit value. It is stored in the database, so a mismatch would mislabel photos for the receiving side. A useful test would confirm that the button still opens frmCamera once permission is granted, and that the inserted to-dos carry the damage type and the package-unit ids.